Callers of the NPC controller's one-shot animation helpers (the crash effect, the coin sack and the super punch) must pass a loop flag every time, even though most plays run once. Make a play with no looping possible without spelling out the flag, so call sites stay short.

Right now PlayEffect, PlayCoinSack and PlaySuperPunch each take an animation name and a required bool loop. Each one returns early when the name is empty, and otherwise passes the name and loop straight to SetAnimation on track 0 of its skeleton (fxCrashSka, coinSackSka, superPunchSka probably). These are hit, reward and punch effects, so most callers probably want a single play. Forcing them to write false each time is noise. Giving loop a default of false fixes that and keeps every existing two-argument call compiling unchanged.

I prefer a default parameter to one-argument overloads because it adds no new methods. It also leaves the existing behaviour exactly as it is. The other files that change are probably the call sites, where the explicit false can be dropped. I still need to check that nothing calls these through reflection or UnityEvents, since the serialized signature could matter there. A test should confirm that a call with only the name plays once without looping. It should also confirm that an empty name still does nothing.